Two small spots in the MailTools class are noisier than they need to be. The tuple returned after a per-account search carries a redundant element name. The account lookup stores its result in a local only to return it on the next line. Both should read more directly, with behaviour unchanged.

In the per-account search lambda, the returned tuple names its last element `Failure` while the others are unnamed. The `(string?)null` cast already fixes the element type. I am changing only the naming, so I need to check whether any consumer reads `.Failure`. If one does, dropping the name means it falls back to `Item3`, or to whatever name the surrounding declaration gives it. That has to keep compiling, and I'll confirm it in the consuming code.

The account lookup assigns to `match` and then returns it. I'll return the `FirstOrDefault ?? FirstOrDefault ?? throw` chain directly. It still tries a case-insensitive, trimmed email match first, then an exact id match, and otherwise throws an McpException that lists the known addresses. I'm keeping the comment about unknown ids, because it explains why the throw matters.

Neither change should alter behaviour, so existing tests are enough. Still, a test that an unknown account produces that McpException, and that email matching ignores case and surrounding whitespace, would guard the lookup.